The tackle skill AI code, and AI skill and condition classes generally, is cluttered with explicit `(bool)` casts in `if` tests. Some are on Unity objects such as the last defender or the tackle effect. Others are on `base.ready(...)`, which already returns a plain bool. These casts make the conditions harder to read and inconsistent with neighbouring tests like `!this.lastDefinder_`. The aim is to drop the casts so the checks read naturally, with no change in behaviour: the same targets are rejected, and effects are shown and hidden exactly as before.

In this tackle-repeat coroutine, the guard at the top bails out when there is no last defender, or when it is the opposing keeper, the baller itself, or a teammate. The teammate clause wraps `this.lastDefinder_` in `(bool)`. Later, the three tests around `tackleFx` (re-parenting to a foot, showing the effect, hiding it after the loop) do the same. The condition already uses `!this.lastDefinder_` uncast, so an implicit conversion to bool exists for the defender's type. That is probably Unity's object truthiness operator, which also treats destroyed objects as false. The effect object is probably a Unity object as well. A bare `tackleFx` in an `if` goes through that same operator, so dropping the cast changes nothing at runtime.

I am deliberately not rewriting these as `!= null` or pattern checks like `is null`. The pattern form skips Unity's destroyed-object check, so it would change what the code means, not just how it looks. The teammate clause re-tests `this.lastDefinder_` after the earlier `!this.lastDefinder_` has already short-circuited. That repeat is harmless, and I'll keep it so the cleanup stays purely cosmetic.

The same guard exists in the Shaolin and kick skill AIs, and the effect checks in the kick AI, so I'll treat them the same way. The PRIVORA conditions cast the result of `base.ready`, which is already bool; there the cast can simply go. Other `(bool)` casts may remain elsewhere and still need a look. Nothing here needs a new test beyond the code compiling. If anything is pinned down, it should be that a tackle never starts against a missing or teammate target, and that a destroyed effect is skipped, not touched.